The tender form (115 Ausschreibung), opened from the project form KABPR111's menu, has no test for assigning a position to a trade. In assignment mode, marking a position and clicking a trade should record the link in KABGOZ with sub 0 and show the trade code in the position's row. Nothing checks this today, so a regression in the grid click handling or the link write could go unnoticed. I want a test on the sample database that seeds its own project, trade and positions, does the assignment through the real UI, and checks the grid and the table.

Today the B05 test class checks position printing and price comparison, for example that KAL113 comes up with POS_VON "0010" and POS_BIS "0020". Nothing reaches KABGO115, where trades are assigned to tender positions. That form is opened through a menu item on KABPR111 after a project is loaded, so the test has to go through that path and cannot build the form directly. That is the only way the form gets its project context the same way a user's session gives it.

To be repeatable, the test first cleans and then seeds its own data over ODBC. It deletes any earlier KABPRO, KABPOS and KABGOZ rows for project 'B05T' and the KASGEW trade 'B5' of type 'P'. Then it inserts the trade, a project with OZ_S1_STELLEN 2, OZ_PO_STELLEN 4 and OZ_IX_STELLEN 0, a title row 'Erdbau' (KZ_STUFE 'T') and one position 'Aushub' at OZ '   :   :   :   :  1:      10:   ' with LV_MENGE 120. The OZ strings have to match the padded format the form reads. Since I'm not fully sure of that format, I match the grid row loosely, on an OZ__ cell containing "10". The database query that counts links uses the exact OZ string.

To drive the UI I reuse the B03Tests helpers. Lauf queues steps that run once the form is up. Teil finds controls by name and Abfrage runs a query and returns its rows as a table. The steps are: set H_NUMMER to B05T, PerformClick on F4 to load the project, then PerformClick on tsm_KABGO115. PerformClick is called by reflection, so the same lambda works for buttons and menu items. Inside the opened KABGO115 I check tsm_EIZ to switch on assignment mode, set MARK on the position row in OZANZ, and make the B5 row active in SGANZ. Then I call the private handler SGANZ_ClickCell through reflection with a Nothing event argument. A real mouse click on an UltraGrid cell is not reliable in a test, and calling the handler still runs the real assignment logic. The risk is that the handler reads its event args. If it does, passing Nothing fails loudly and I would need to build a real event-args object. I still need to look at whether it relies only on ActiveRow.

While still inside that step, before the form closes, I record two things. One is the GEWA cell of the marked position. The other is the KABGOZ count for project B05T, trade B5, the exact OZ and SUB = 0. Then I queue closing KABGO115 and start KABPR111. The asserts come afterwards on the joined lists, because failures inside the queued steps could be swallowed by the message loop. Joining the lists also shows at once if a step ran twice or never ran: an empty list gives "", a doubled one gives "B5|B5".

The test pins two things. GEWA must read exactly "B5", which shows the grid refreshed after the link. The count must be exactly 1, which catches both a missing insert and a duplicate one, and confirms the link goes in as sub 0. Beyond the test itself, I only need the Infragistics.Win.UltraWinGrid import for the UltraGrid and UltraGridRow types. Nothing in the production code has to change for this test.